In the worksheet writer's DBCELL block loop, two local variables have names that say the opposite of what they hold. `EndOfRow` holds the stream position where a block's first ROW record begins. `BeginOfDBCell` is the running base from which each row's cell-data offset is measured. Anyone checking the offset math against the BIFF DBCELL layout gets misled. I want the variables renamed so their names match their roles, with no change at all to the bytes written.

Right now, for each DBCell, the loop saves `w.BaseStream.Position` into `EndOfRow` before any ROW records for that block are written. So the value is really the start of the block. `BeginOfDBCell` starts at that position plus 20, the size of one ROW record according to the existing comment. Each entry in `dbc.ArrayOffsets` is the current position minus that base, and the base then moves forward to the current position. After the rows and cells are written, `dbc.FirstRowOffset` is the current position minus `EndOfRow`, which is the distance from the block's first ROW record to the DBCELL. Both names contradict this. Nothing in `EndOfRow` marks the end of a row, and `BeginOfDBCell` never points at a DBCELL.

I am renaming them to `blockStart` and `offsetBase`. Those names match what the comments already say: the first offset is measured from the end of the first ROW record, and each later one from the previous row's cell data. I'm keeping the logic exactly as it is, including the hard-coded 20, because this is purely a readability fix. Turning the 20 into a named constant or restructuring the loop would widen the change beyond what was asked. The declaration near the top of the method changes along with every use, and the two variables probably aren't referenced anywhere else, though that needs a quick check before building.

A test should write a workbook with several rows spread over more than one DBCell block. It should then confirm that the written bytes, especially each DBCELL's first-row offset and per-row offsets, are identical to the output before the rename.